The view-model commands and a few view files wrap method groups in explicit delegate constructors, add redundant casts, and keep unused locals. This makes the code noisier than it needs to be. It should be tidied to the idiomatic C# form without any change in behavior.

In the view model, UrlTexBoxEnterCommand and AddFavoriteCommand each build a RelayCommand by passing new Action<object>(...) around the handler method. This is probably fine to shorten to a plain method group, because the compiler converts it to the same delegate, as long as the RelayCommand overload it picks still takes an Action<object>. If RelayCommand also had an overload with another delegate type of the same shape, the bare method group could become ambiguous, so I'll check its constructors before relying on it. Each getter still returns a fresh RelayCommand, and I'm leaving that as it is.

The same cleanup applies elsewhere. The timer's Tick subscription becomes a method group. The (Brush) cast on Brushes.LightGray goes, since that property is already a brush. The WindowResizeAndMaximized object stays constructed only for its side effects, without a named local. None of this should change runtime behavior, so the existing tests for the commands, focus styling and window resize should still pass unchanged.